The map has north and south swapped. When the hero walks north, the arrow on the map moves down and the fog clears toward the bottom of the map; walking south does the opposite. Players expect the top of the map to be north, so the map points them the wrong way. The map corners should be set so that north is at the top for both the hero's arrow and the fog reveal. The existing fog and map-art test should check coordinates that match the corrected orientation. A new test should confirm that walking south moves the arrow down.

LevelScene defines the map's two corners as Marker1 = (-180, 0, -180) and Marker2 = (180, 0, 180). Its comment says Hud and FogOfWar map the hero's x and z between these corners, and in practice Marker1 is treated as the top-left of the map. So the top-left corner is the south-west, and row index grows with z. The fog test shows this. After walking north, it expects grid[180, 205] to be revealed. The map art is flipped at top - row, so the painted pixel for a northern row lands toward the bottom of the displayed map. In other words, the top of the map is south.

The fix is to make Marker1 the north-west corner, (-180, 0, 180), and Marker2 the south-east corner, (180, 0, -180). I could instead flip rows inside FogOfWar, or add a sign change in Hud. But then each consumer would carry its own correction, and the two could drift apart. Putting the orientation in the corner definitions keeps both readers consistent. I'll also rewrite the comment so it says which corner is top-left. Hud and FogOfWar probably just interpolate between the markers, so a decreasing z range should work. I still need to check that neither one assumes Marker1 is less than Marker2 on every axis, for example when clamping or computing a size.

The existing test has to be mirrored. Rows north of the centre now have smaller indices. The walk-north checks become grid[180, 155] revealed and grid[180, 145] not revealed. The painted art pixel moves to top - 155. The upgrade checks for radius 35 and 45 move to rows 135, 128 and 125. I'm shortening the joystick hold from 3 to 1.8 seconds so the hero's displacement fits these bounds. The revealed edge then sits past 155 and short of 145, given the radius-18 reveal. The map assertions that stay the same need no change: the unrevealed corner pixel at (20, top - 20) still shows black, and the single quest mark is unchanged.

The mirrored fog test only proves internal consistency, so it wouldn't catch the orientation being wrong again. I want a test that pins the visible behaviour. It opens the map, records where the "mapa/up.png" arrow is, closes the map, and holds the joystick south for 4 seconds. Then it reopens the map and expects the arrow to be "mapa/down.png" with a y more than 4 larger than before. That checks both that the arrow sprite follows the heading and that moving south moves the arrow down the screen.